Several test classes in the business-logic test project each define their own small private helper that asserts a call throws a FaultException and returns its message. Some call it Fault and one calls it Refused, and each copy drags in a System.ServiceModel using. The copies are identical in intent but drift in name and shape. The refusal-message check should be shared across the tests so every fixture asserts rejected calls the same way. It should live where the other shared test utilities already live, and the assertions themselves should stay unchanged.

Right now this register-report test class has a private static Fault(Action) that wraps Assert.Throws<FaultException> and hands back the Message. That is the only reason the file imports System.ServiceModel. Every "no data" branch is checked through it: empty account-opening charges, inward slips, inward/outward documents, the POA register, the exceptional report with an unknown type, maker-checker, digital-instruction imports and imported-instruction batches. Each expects a specific message such as "Record not found", "Records not found." or "Record not Fround". Those texts are what the business layer throws today, and I leave them exactly as written.

The problem is duplication, not a broken behaviour. The client-status tests, the slip-book tests and the holding-report tests each have their own copy. One copy is named Refused and uses a slightly different lambda form. Every class re-learns the same pattern and carries the ServiceModel reference just for this. Whenever the way refusals surface needs to change, it would have to change in each copy.

These tests already lean on a shared static TestDb for User(), Unpack, Exec and similar helpers, so a single Refused(Action) there is the natural home. I pick the name Refused over Fault because it describes what the caller sees, the call being turned down, rather than the transport type. One class already uses that word. I considered a common base class for the fixtures, but the classes differ in setup, and TestDb is already the grab-bag every test reaches for. A static helper fits that convention with no inheritance change.

The helper has to keep the exact semantics: Assert.Throws<FaultException> requires the exact type, not a subclass, and returns the message for Assert.Equal. In this file, after replacing every Fault call, the ServiceModel using becomes dead and should go. The test project probably still references ServiceModel through TestDb, so the package stays. Multi-line calls, like the digital-instruction import one that spans two lines, just swap the helper name. Lambdas that construct a new bll inline are still deferred inside the Action, so the throw happens within the assertion as before.

Beyond this file, the same swap happens in the client-status, slip-book and holding tests, along with removing their private helpers and ServiceModel usings. TestDb gains Refused. I should search the test project for any remaining Assert.Throws<FaultException> wrappers or callers of the old names, so nothing is left compiling against a removed private method. Other fixtures not yet touched may need a look too.

Verification is simply that the existing assertions keep passing unchanged. Every expected message string stays byte-for-byte the same, including odd ones like "Record not Fround" and the differing capitalisation of "Record Not Found" and "Record not found". That way the refactor cannot mask a change in what the business layer reports. If a call stops throwing or throws a different exception type, Refused must still fail the test, just as Fault did.